When a slip that includes a set or component product is registered on the inventory entry form, the rows written to tnatz for the component items do not get the person in charge entered on the slip. Every row of a slip, component rows included, should carry that slip's person in charge, so that stock records can be traced to the right person.

In frmYA0703, the code that builds the extra component-product record (udtKind2) copies denp, stime and tana from the parent line, but it takes lngTANTO from gobjTNATZ.mlngTANTO instead of the person in charge typed for this slip. That object field probably holds a value from an earlier load or a default, not what the user entered. The result is that component rows can end up with a different tanto than the parent line of the same slip. I will read the value from txtTanto.Text through fncCheck_CLng, which is probably where the ordinary detail rows get their value too. That keeps all rows of one slip consistent. I still need to check whether the ordinary rows really use that path.

For the test, the existing registration case in JobTests already writes a slip with a component row (jan 1001). I will add one assertion to it: the distinct set of tanto values for denp = 1 must be exactly "1". That single value shows that the parent rows and the component row all carry the slip's person in charge.